In the drone controller's collision handling, the local that zeroes self-damage while the bumper model is shown is named as if it were a yes/no "is protected" flag. Its value means the opposite: it is 0 when the drone is protected and 1 when it is not, and it is multiplied into the damage. Anyone reading the damage calls can easily misread it. The variable should have a name that says what it is, a multiplier on self-damage, with no change to gameplay.

On a hard collision, the handler sets `pVelocityMax` and then sets an int `pIsProtected`. It is 0 when `ModelBamper.active` is true and 1 otherwise. It then checks the velocity axes in the order x, y, z and acts only on the first one whose absolute value is over `pVelocityMax`. For that axis it broadcasts "ApplyDamage" to the other collider with the speed times 10. It also broadcasts "ApplyDamage" to itself with the speed times `pDemageCoeficient` times the flag. The trouble is only the name. `pIsProtected` reads as true-when-protected, but it holds 0 when protected, so it works as a factor and not as a boolean.

I could flip the value to match the name, but then every multiplication would need `(1 - pIsProtected)` or a ternary, and that reads worse. I could also change it to a bool and branch, but that restructures three call sites for no gain. Renaming it to `damageFactor` keeps the arithmetic as it is and makes the multiplication read naturally. The misspellings `pVelosity` and `pDemageCoeficient` are tempting to fix too. They are probably fields or used elsewhere, though, so I leave them alone and keep this edit local.

The variable is method-local, so nothing outside this block refers to it. The existing comment already calls it "the multiplier", so it fits the new name. Behaviour must stay identical. A test should confirm that with the bumper active the self-damage is 0 while the other object still takes speed times 10, and that without the bumper the self-damage equals speed times `pDemageCoeficient`, for the first axis over the threshold only.